When commands are piped into the program on standard input, a setting changed by the very last line (for example, turning off swipe in Options) is lost once input ends. The last line's change should persist the way it does when the real engine shuts down.

Program.Main reads lines from Console until Engine.quit is set or ReadLine returns null, and writes each command's output. When input simply runs out, the loop ends and nothing more happens. A change to a setting made by the final command, such as "send Options OnSwipe false", never reaches the prefs file unless something else saved it earlier. The real engine saves prefs when the application exits, so our command-line runner behaves differently from it. The simplest fix is one PlayerPrefs.Save() after the loop, since that is exactly the point where the program ends. Saving after every line would also work, but it writes far more often than the engine does.

A test in StartTests should point PlayerPrefs.file at a temporary file and feed Main a StringReader with "send Main Options" and then "send Options OnSwipe false". It then checks that the file contains "isSwipeDisabled=i:1". Afterwards it has to put standard input back and delete the temp file, so that other tests are not affected.